The Monkey beast script is hard to read because its locals have one- or two-letter names: t, v, s, a, o and pa. The same name can mean a timer in one method, a particle transform in another, and a velocity, a position or a speed elsewhere. People maintaining the beast scripts keep having to trace each use to find out what a variable holds. I want every local in Monkey to have a name that says what it holds, to match the tidy-up going on in the other beast classes. Gameplay must not change at all.

Monkey works the same way as the other beasts. On start it creates a one-shot timer that ends the shape-shift. Each physics step it sets the x velocity and adds extra gravity. On collision it classifies the contact with SideOfCube and ReturnSide. It stomps creatures, collects candies, and on StopShapeShifting it hands control back to the runner and spawns a disappear effect. The logic is fine. The trouble is that almost every local is named t, v, s, a or o, and the same letter stands for unrelated things. t is a Timer in two methods, a spawned "baozha" Transform in the collision handler, and a "xingxing" Transform in the candy pickup. v is a velocity in one place, a position in another and a scalar speed in a third.

I'll only rename locals, and each name will describe its role. The timers become timer. The velocity copy in the physics step becomes velocity, and the scalar in Jump becomes velocityX. The contact classification becomes side, while ReturnSide's result becomes direction, because that method's parameter is already called side. The loaded resource becomes prefab and its instance becomes effect. The pet lookup becomes pet, with quantity for the candy count, and the saved transform position becomes lastPosition. For the two pooled particles I'll use the pool names baozha and xingxing, so it is clear which effect each line positions. IronTiger, Crane, Bear and Deer are getting the same kind of rename, and I'll reuse their choices such as prefab, pet and lastPosition so the beast classes read alike.

The duplication across the beasts suggests a bigger fix: pull the shared timer setup, collision classification and teardown into a common base class. I'm not doing that here. It would change behaviour risk and review size a lot, and the beasts already differ in small ways. For example, the comment in Jump says Monkey restarts the jump clip while the tiger cross-fades into it. Clear names first will make a later extraction easier to judge.

The real hazard in a pure rename is shadowing or collision. In C#, a local can quietly shadow a field of the same name. So I still need to check Monkey's fields for anything called timer, velocity, side, effect, prefab, pet or direction. If one exists, the local would hide it. That compiles, but it is confusing, and if a later line meant to read the field it becomes a bug. Inside OnCollisionEnter, the new side must not clash with any other local in the same method. The same goes for effect and prefab, which appear in both StopShapeShifting and the impact handler, but those are separate method scopes so they don't clash. I'll also keep uses like rigidbody.velocity intact, since only the left-hand local changes, and keep every expression the same, including the half-size offsets and the 0.5f lift.

Nothing else in the project should need to change, because these are all method-local names and nothing outside can refer to them. The existing comments already talk about "side" and "effect", so they read better after the rename. The Chinese comments stay as they are. The null assignment to the loaded resource after instantiation stays too, just under its new name.

There is no behaviour to unit test. The check is that the project compiles without new warnings about hidden fields, and that a play session as the monkey behaves exactly as before. That means the timer still ends the transformation, stomping a creature still spawns the explosion, a candy still adds one plus the pet's extra gems, and ending the transformation still places the runner half a unit above the monkey with the disappear effect attached.